The application host still builds against the old shared libraries: AlbeLix for common enums, CalviRa for translations, and BelbeTiaKeeper for stored settings. These are being replaced by AbCommons, AbFlexTrans and AbSettingsKeeper, so the host has to use the new ones. The bug report manager it creates must also be built the way the new library expects. Callers and tests rely on the existing entry points, such as the Keeper and CalviRa properties and the lazily built bug reporter. Those must keep their names and their first-access behaviour, so nothing outside the host has to change.

The host lazily builds three things. Keeper is a SettingsKeeper backed by the registry and keyed on AppSettings.AppName, and its first creation also runs the version and licence checks. CalviRa is a translation object rooted at the local app data folder. The bug reporter is built once from the app name, version, licence type, language, the keeper and two flags. Every one of these is typed through the old namespaces, and that is the whole problem: the types now live in AbSettingsKeeper, AbFlexTrans and AbCommons.Enums. LicenseTypeEnum is probably in AbCommons.Enums now, and the new tests import it from there.

I am keeping the public property name CalviRa even though its type becomes AbFlexTrans.AbFlexTrans. The new tests reset it by that name (AppHost.CalviRa = null), and renaming it would spread the change to every caller. The type has the same name as its namespace, so I write it fully qualified wherever it appears, as the old code did with CalviRa.CalviRa. The manager type for the keeper is also qualified through AbSettingsKeeper.Managers. The new BugReportManager constructor probably takes no keeper and only one trailing flag, so I pass the app name, version, licence type, language and true. Any other file that imports CalviRa needs the same namespace switch.

Tests should pin down the observable behaviour, not the wiring. Clearing Keeper and then reading it should give a fresh keeper, with the first-access events firing only when the stored version or licence really differs. Clearing CalviRa should rebuild it from the local app data folder and pick up languages written into its "lang" subfolder. The bug reporter should still be constructed once, on first access.